Group socket traffic (someone queued, joined, closed, a message arrived) changes client state, but nothing tells the game's client-update listeners that it happened. Screens that refresh on `Norvelia.Manager.OnClientUpdated` stay stale while a group is forming or chatting. Every incoming group socket operation should raise that update, and the groups test should confirm it fires around the queued and joined events.

Right now the groups module's `OnSocketOp` returns early on a null op. Otherwise it reads `op.Instance` as the group id and switches on the `Groups_SocketActions` value to raise the queued, joined, closed or message events. It never calls `Norvelia.Manager.Internal.ClientUpdated()`, so anything listening to `OnClientUpdated` misses group activity. I'll add that call right after the null guard, before the switch. That way every real op, whatever its action, raises one update ahead of its specific event. A null op still raises nothing. I could call it inside each case, but one call at the top is simpler and covers actions added later.

In the groups test I'll subscribe an `updated` handler that records "updated" into the same `seen` list. I'll unsubscribe it in the finally block next to the group handlers so it can't leak into other tests. The old check, that `seen[0]` is the queued entry, breaks once updates are recorded. The new assertion pins the first three entries as "updated", "queued <group>", "updated". That shows an update comes before the queued event and that the queued op comes first. Later ops, like the message, will also add updates, so I only compare the leading entries.